Several methods in the PluginManager class end with a stray blank line, sometimes holding only a tab, just before their closing brace. This affects the wrappers that return a value from the Android plugin, such as the OBB checks, the unzip call, the SWF file path, heap info, the output path, file contents, all file names and the post-data filename. The leftover whitespace is noise in reviews and makes the methods look unfinished or inconsistent. The wanted outcome is for these methods to close right after their return statement, with no change in behaviour.

Each of these PluginManager wrappers either builds an AndroidJavaClass from scratch or also fetches the current activity from com.unity3d.player.UnityPlayer. It then returns the result of a CallStatic<bool> or CallStatic<string> on a named Java method. The logic is fine. The problem is only that every one of these value-returning methods has an empty line after its return, and some of those lines carry a tab. This holds for IsDownloadedObb, IsExtractedObb, the unzipObb wrapper, GetSwfFilePath, the getHeapInfo wrapper, the getOutputPath wrapper, the getContents wrapper, GetAllFileNames, and the PostDataDownloader getFilename wrapper. The inconsistency probably comes from code that once followed the return and was deleted, which left the blank behind.

The fix is to delete those trailing blank lines so that the return sits right above the closing brace. I am not touching the mixed tab-and-space indentation inside the bodies, for example the lines in GetAllFileNames and the DataDownloader wrappers that start with spaces. Normalising that too would widen the change and blur what it is for. A project-wide reformat is another option, but it would touch far more of the file and make history harder to follow, so I am keeping this narrowly to the blank lines before the closing braces.

There is one edge case. A return must remain the last statement in each method, and no brace or statement may be removed by accident, since every method still has to compile and return a value on every path. I also keep the blank lines that separate one method from the next, such as those before the summary comments and before the following public methods, so that the layout of the class does not change. The Java class names and method strings passed to CallStatic must stay exactly as they are, because the native plugin matches on them.

Nothing else has to change. There are no callers to update, no signatures change, and no other file is involved. Whether an editor or formatter setting is what keeps adding these blank lines is worth a later look, but that is outside this change.

Since the change is whitespace only, there is no new behaviour for a test to pin down. The meaningful check is that the project still compiles, and that on a device the OBB, download and file-name calls return what they did before. A whitespace-insensitive comparison of the file before and after should show no difference at all.